Many source files in the BuildingDesign project have piled up using directives for namespaces they no longer use. Examples include electrical calculations, meshes, cameras, XML serialization, messages and dependency injection. This clutters the headers, hides what each file really depends on, and adds spurious links between modules. The usings should be cleaned up so each file imports only what it uses, and the code should still build.

The header of this file in BuildingDesign.Project imports a long list of namespaces. Many of them look unrelated to what the file does, such as LorsaRa.Products.Electrical.Calculations, LorsaRa.Modelling.Geometry.Meshes, BuildingDesign.Messages, LorsaRa.Common.Cameras, LorsaRa.UI.WPF.ViewModels, LorsaRa.Physics.Helpers, LorsaRa.Common.Services.XmlSerialization and BuildingDesign.Serialization. These probably built up as code moved between files. I'll drop every using that no type in the file resolves through. I'll keep the ones it still relies on, such as the scene nodes, geometry, ActionStack static import, IO, property definitions and the concurrent collections.

One thing to watch is that the file may be using System, System.Collections.Generic and System.Linq types. These might have resolved through implicit global usings, which this cleanup may not be able to count on, so I'll add those three explicitly at the top. Another file in the same namespace gets the same treatment. Removing a using can also change which type a simple name resolves to, or break an extension method call, so I have to check each removal against the compiler rather than trusting an IDE hint. The same sweep goes across the other project files. In one of them, the ProjectViewModel base type changes from Model.Project.Project to plain Project, and that resolution still needs a look. There is no behaviour to test. The check that matters is a clean build of the whole solution with no new warnings or ambiguity errors.